When the room drops an item from a shared JSON menu but keeps the same title, that item's button stays on screen. Clicking it today quietly changes a different entry that the room still lists, corrupting shared state for everyone in the room. Such a click should leave every listed entry exactly as it was, and should not break anything else.

The button handler looks up the item's entry in the shared menuSFSO, sets its "state" to "Clicked" or empty, and then calls SendRoomVariable to send the whole menu. The lookup walks the items array and breaks on a matching id, but after the loop it returns whatever it last read. When the id is gone, that is the last listed item. A stale "lights" click therefore overwrites the state of something like "speed". For a select item, that replaces its state array with a string. The fix is for the lookup to return the match from inside the loop and return null when nothing matches. The click handler then writes the state only when it gets a non-null entry. I would rather fix the lookup than filter stale buttons at click time, because any caller of that lookup has the same fall-through. The selection handler probably uses it too, so I still need to check how that path treats a null.

I keep the SendRoomVariable call unconditional, so the click still sends the menu exactly once. The test replaces the room menu with only a "speed" select set to "Mid" and the same title. It checks that the "lights" button object is unchanged, then clicks it. It pins three things: exactly one more jsonMenu update, no "lights" entry in the shared menu, and speed's state still the one-element array "Mid".